Pointing a laser at a door's trigger does not unlock the door. The door scripts expose a flag for "beam is on my trigger", but nothing ever sets it from the real beam. Aiming a laser at the door should open it, and turning it away should close it again.

Each frame, Laser casts a ray and sets the end of its LineRenderer either to the hit point or to MaxDistance along z. OnLaserTriggerDoorUnlock reads inTriggerDoor and MovableOnLaserTriggerBouncingDoorUnlock reads inTriggerDoorr, which is probably a typo, but I keep it because the door script uses it. Laser never writes either flag, so the doors only react when something else sets the flag directly. I'll give Laser optional references to each door script and to the door's trigger Collider. At the end of the update I'll compute whether this frame's hit collider is that trigger and write the result every frame, so the flag also clears when the beam moves away or hits nothing.

On a miss, hit.collider is null and the result is false. Both door references are optional and null-checked, so lasers with no door still work. The ray has to report trigger colliders, which depends on the raycast settings and still needs a look. Tests should attach a Laser to each door plate with a receiver collider placed along the beam when the plate is turned to 10 degrees. They should assert that the door goes green and rises when the beam hits the receiver, and goes red and sinks once the plate is turned away.